The process-wide error log reached through LogHelperInstance records nothing: both WriteError overloads are empty, so errors from the print service and forms vanish without a trace. I want each error written as one timestamped line to a log file in the program's folder.

Today LogHelper's WriteError(Exception) and WriteError(string) have empty bodies, so every caller that reports a failure through LogHelperInstance silently loses it. I'll make the string overload the single place that writes. It appends the message, prefixed with the current time in yyyy-MM-dd HH:mm:ss form, to error.log under AppDomain.CurrentDomain.BaseDirectory. The exception overload just passes ex.ToString() on, which keeps the type name, message and stack trace. I'll wrap the append in a lock on syncRoot, since the log is shared by the whole process and writers on different threads shouldn't collide on the file. A multi-line message such as an exception's stack trace still spans several lines.

A test should call both overloads through LogHelperInstance and then read error.log from the base directory. It should check that the plain message is there and that an exception shows up as its type name followed by its message, for example "InvalidOperationException: second message".